The registry helpers and the watch code call the two action codes Method1/Method2 or M1/M2. Yet the registry stores them as "OutofTime" and "CardLeave", and they mean what to do when the allowed hours run out and when the card is removed. Readers cannot tell which is which without tracing code. The names should match the registry values across the projects, with no change in behaviour.

In this file, CardReg.GetValue reads Edition, "OutofTime" and "CardLeave" from the LocalMachine registry, choosing the 64- or 32-bit view. It returns the last two through out parameters named Method1 and Method2. Missing values and exceptions fall back to 0. The callers then copy them into fields called M1 and M2, so the link between "OutofTime" and the time-window lock, and between "CardLeave" and the card-loss lock, only shows up by reading deep into the code. The fix is to rename the parameters to OutofTime and CardLeave, matching the registry value names exactly, rather than some third vocabulary.

The same rename has to reach every place the pair appears. That means the card-manage WriteValue and its two-parameter GetValue, the fields and comments in both watch classes, and the LockByTime and LockByCard paths. The log text "M1=…/M2=…" stays as it is, so anything grepping existing logs keeps working. Out parameters are positional, so callers compile unchanged. A test should pin that missing values still give 0 and that each registry value lands in the right output.